When the pointer moves over a polygon or a route on the map and then leaves it, the shape does not get its own look back. Polygons always turn blue and routes always turn midnight blue, which wipes out the colours loaded from the data. Hovering should leave every shape as it was. Separately, loading picture data fails when the image file is read-only. Such files should load normally.

Right now the leave handlers hard-code the colour to restore: `MainMap_OnPolygonLeave` sets `Fill` to `Brushes.Blue`, and `MainMap_OnRouteLeave` sets `Stroke.Color` to `Color.MidnightBlue`. Polygons built from the table get a `SolidBrush` from their own colour column, so one hover destroys that fill. I'll add two form fields, a map from polygon to brush and a map from route to colour. The enter handler records the current value before painting it red, and the leave handler puts that value back and drops the entry. I could reuse the single `currentPolygon`/`currentRoute` idea and keep one saved value, but keying by item still works if an enter for one shape arrives before the leave of another. The risk is a leave with no matching enter, which would fail the lookup. I think enter and leave are probably always paired, but I want to check that.

`GetPictureData` opens its `FileStream` with `FileMode.Open` alone. With no access given, the stream asks for read and write, and a read-only file is refused. Passing `FileAccess.Read` fixes this, since the method only reads. A test should hover in and out over a polygon with a custom fill and a coloured route and check that both come back unchanged, and should read a read-only image.